A few source files write types with their full namespace, such as System.TimeSpan or System.Text.RegularExpressions.RegexMatchTimeoutException, where a short name would do. This makes the code noisier than the rest of the project. Short names should be used throughout, with no change in behaviour.

In PocketWebAddresses, the address regex takes a 100 ms match timeout written as System.TimeSpan.FromMilliseconds. The fallback catch names System.Text.RegularExpressions.RegexMatchTimeoutException in full. Because the file already builds a Regex with RegexOptions and uses Lazy and IdnMapping, the System, System.Text.RegularExpressions and System.Globalization namespaces are probably already imported there, so TimeSpan and RegexMatchTimeoutException resolve as they are. The same pattern shows up elsewhere: System.Text.Json.JsonSerializer in PocketNativeAssets, System.Text.Json.JsonException in the PocketModelFiles catch filter, and System.Globalization.UnicodeCategory in the Espeak.PocketTts scanner. I'll shorten all of them together.

The only risk is that a short name fails to resolve or binds to some other type. So each of those files needs its using directives checked, and a directive added where one is missing. I also need to confirm that no local type named JsonException or TimeSpan shadows the framework one. This is purely a compile-level change. Existing tests should pass unchanged, and the timeout fallback and the incomplete-install catch should still catch the same exception types.